The shift SMS notification enum carries two extra members, AmUmeldt and OmToDagerUmeldt, with forced values 5 and 6. They duplicate existing kinds and make the set of message types confusing. Remove them, and send each notification under the existing type that matches what it actually is.

The shift service tags SMS payloads with two special values. The grouped offer picks the first item in the query and sets its Type to OmToDagerUmeldt. That item spans from the earliest start to the latest end and gets the base URL as its AcceptUrl. The per-employee published-shift messages are built with Type AmUmeldt. In meaning, the grouped message is an offer of available shifts within a time span, which is what AvailableShiftsInInterval already describes. The per-employee message invites a person to take a specific shift, so OptIn fits it. I am dropping the two members from the enum and switching these two sites to the existing values. I am not keeping them as aliases, because two names for one kind of message is the confusion I want to remove.

The explicit numbers 5 and 6 are going away. Anything that stores or switches on the numeric Type, such as SMS templates, persisted rows or a client mapping, needs a look so it does not read stale values. Other references to the removed names will fail to compile, which makes them easy to find. A test should pin down two things: the grouped offer comes out as AvailableShiftsInInterval with the combined interval, and each employee message comes out as OptIn with its own accept URL.